The sender-mail data access service keeps the result of every lookup in a local variable named oUserInfo. That covers GetById, GetFullById and GetBaseById, and also the GetByCode, GetFullByCode and GetBaseByCode variants. The name comes from an unrelated entity and misleads anyone reading or debugging the code into thinking user data is involved. Please rename these locals so they describe the sender-mail record actually being fetched. Behaviour, return values and the 404 handling must not change. Sibling DAL services have the same leftover naming and should be brought in line the same way.

Each lookup method in this sender-mail service follows one pattern. It asks _dataBaseRepository for a record under the "sender-mail" key and stores the result in a local variable. If the result is null and nullable is false, it throws ApiException with ResponseCode.StatusCodeEnum.NotFound. Otherwise it returns the result. The id-based methods (GetById, GetFullById, GetBaseById) only query when id > 0 and treat anything else as null. The code-based methods pass the code through without checks. The local in all six methods is named oUserInfo, although its types are GenSenderMailObject, ViewGenSenderMailObject and ViewGenSenderMailBaseObject.

The naming is probably a template artifact. The same oUserInfo name appears in the sector and section-form services, and the rental service uses recordShipment. A reader looking at a debugger watch window sees "UserInfo" and goes looking in the wrong place. Nothing is functionally broken, but the cost to readability is real, and it repeats across every service stamped from the same shape.

I'll rename the local to oSenderMail in every method. It keeps the existing "o" prefix convention, which the file already uses, and names the entity the class is about. The alternative the code hints at is pulling the fetch-then-throw logic into a shared generic helper, since all six bodies are nearly identical. That would change the structure, and possibly the async flow and exception origin, in a task that should stay a pure rename. I leave it for a separate effort. Using one name across the Gen, ViewGen and ViewGenBase variants also matches what I plan for the sibling files: oSector, oSectionForm and rental.

Edge cases are about making sure nothing else moves. The ternary guard id > 0 must stay exactly as it is, so zero and negative ids still skip the repository. The null check must still be combined with !nullable. The return must still hand back the same variable. The comments above each lookup describe behaviour, not the variable name, so they stay accurate. I need to replace every occurrence in each method: the declaration, the condition and the return. A missed occurrence would fail to compile because oUserInfo would no longer exist, so the compiler catches that. I should still check that no other method in the file, such as list or create methods outside these hunks, still uses oUserInfo.

Beyond this file, the same rename applies in the sector, section-form and rental services, and probably other DAL implementations generated from the same template. I should search the project for oUserInfo and recordShipment to see where else they appear in non-user contexts. Occurrences in services that really deal with user info should keep the name. The rename is local to method bodies, so no interfaces, callers or serialized contracts change.

Tests should pin down that behaviour is unchanged. For each id-based method, a non-positive id with nullable false throws NotFound, and with nullable true returns null without touching the repository. A positive id that the repository resolves returns that same object. For the code-based methods, a null repository result throws NotFound unless nullable is true, and any non-null result is returned as-is. If such tests already exist, they should pass untouched. That is the clearest evidence the rename is purely cosmetic.